Several workspace tests are looser or more brittle than they should be. The Card Catalog layout check still passes if some widgets sit on the top row, as long as the others share a single lower row. The match history filter check only confirms that "All Values" appears somewhere in two snapshots, not that "Play" is selected after filtering. The empty-workspace step finds its button by the visible label "Add First Widget". I want these tests to fail when the behaviour is actually wrong, and to stop depending on button text.

The catalog test checks columns exactly, [0, 4, 7]. For rows it takes the distinct row values, drops any at 0 or below, and asserts one is left. So widgets split between row 0 and one other row would pass, yet the comment says all three sit side by side in one row below the top. I'll collect the distinct rows into an array and assert there is exactly one and that it is above 0. Since Assert.True says little when it fails, I'll pass the joined rows as the message so a failure shows the layout the grid produced.

The filter check joins shows[1] and shows[2] and looks for the dropdown line with "All Values" as the value. That passes on the snapshot taken before filtering, so it never shows that the filter took hold. The test already confirms shows[2] holds only Play rows, so the dropdown there should read "Play" with options [All Values, Ladder, Play]. I'll assert that line against shows[2] alone. I'll also add a comment that the options are the events in the database, which is what the option list really proves. The rest of the test, the row checks and the saved definition, stays as it is.

In the delete-and-rebuild test, the click after deleting the last widget targets the button by its "Add First Widget" text. Any rewording breaks the test. I'll use the .empty-workspace-button class selector instead, which I still need to check against the empty-workspace markup, and leave the other commands in that sequence alone. All three changes live in this one test file.